The battle code is full of casts that convert a value to the type it already has, or to a type it would become anyway. Examples are (float) on config values that are already floating point, (uint) on buff param keys, and (ulong) on the skill id passed with the freeze-frame messages. They clutter the code and trigger redundant-cast warnings, and they hide which conversions actually matter. Please remove the redundant casts across the battle, skill and attribute code. Behaviour must not change: buff keys, crit rate, freeze-frame messages and coefficient sums must give exactly the same results as before.

This file has several casts that probably do nothing. The crit-rate getter returns (float)s_globalCritRate.GlobalValue, falling back to 0.0f when the config is invalid. The dot-effect loop casts bc.dotEffect[n].paramkey to uint both in the ATTR_FIGHT_BUFF_MAX bound check and when it fills paramKey. The freeze-frame start and end messages wrap OwnerSkillID in (ulong) before StateVar.CreateStateVar. The coefficient loop casts keyIDArray[count].coef to float before it multiplies by AttributeComponet.CoefRate. The same pattern shows up in the sibling files, with GlobalValue, atkDamping, nActionTime, uCDTime and IntervalCD, so this is one cleanup pass and not a local fix.

Whether each cast can go depends on the real type of the source, so I check each one instead of stripping them blindly. paramkey has to already be uint. Otherwise the uint paramKey assignment would fail to compile, and a signed key in the comparison would be widened to long, which lets negative keys through the bound check. The (ulong) on OwnerSkillID is the risky one. If CreateStateVar has an overload for OwnerSkillID's own type, dropping the cast could pick a different overload and change how the message payload is stored. I need to confirm that the call still resolves to the ulong overload, or that the receivers of eActorMsgStartFreezeFrame and eActorMsgEndFreezeFrame read the value the same way either way.

For coef, dropping (float) is only a no-op if CoefRate is floating point or coef already is. If both were integers, the product would be computed in integer arithmetic and then stored in coefValue, which could truncate. I check CoefRate's type, because atkDamping in the attribute code relies on the same assumption. The millisecond conversions in the sibling files are fine, since multiplying by 0.001f promotes the integer operand anyway. The HP percent keeps the cast on Hp, so the division stays floating point.

I am not touching the logic itself. The repeated-key overwrite, the keys at or above ATTR_FIGHT_BUFF_MAX being dropped, and the crit-rate retry behaviour all stay as they are. Tests should pin this down. A dot effect with paramvalue 100 and step value 20 should still record 120 under its key, and a key at ATTR_FIGHT_BUFF_MAX should still be ignored. The freeze-frame messages should carry the same skill id at start and at end. A coefficient sum with a non-integer CoefRate should give the same value as before. Beyond that, a clean build with the redundant-cast warnings gone is the main check.